The update-check test spots and closes the update dialog with its own timer that polls the open forms. Other tests that face modal windows have the same need. We want a single shared way for tests to answer modal dialogs and record which ones appeared. Then this test, and the others, stop repeating fragile timer plumbing, and there is one place to fix when dialog handling changes.

Today UpdateCheck_ShowsDialogOnlyForNewerVersionCode builds a 100 ms Timer on the test thread. Because the dialog is modal, that timer ticks inside the dialog's message loop. Each tick it looks in Application.OpenForms for an UpdateManager_MsgBox, sets a local `shown` flag and closes the form, and the test stops the timer after checkAvailableUpdate returns. That works, but the pattern belongs in the new shared test module. Its Setup prepares the working folder and a fresh temp app data folder, clears Answered and starts one timer. On each tick the timer sets DialogResult on every modal form and logs the form's type name and texts. So I drop the local timer and call TestSupport.Setup right after starting the server instead.

The assertion becomes a check for any Answered entry that starts with "UpdateManager_MsgBox". Each entry begins with the type name followed by a colon, so a prefix match is enough. For codeAbove 0, no such entry should appear. One change in behavior: the shared timer stays running after the test instead of being stopped. Tests run one at a time, so I think that is fine, but Setup must clear Answered before each case so the two theory rows don't bleed into each other. The existing file-name assertion stays and still shows that the served reply, version code included, was read.